The room tests lean on setup and shortcuts that hide real behaviour. The hire helper fills in worker data (HP, leveling, inventories, template ids) that the room tests never use. The build test also asserts a second, overlapping placement and the token balance, which is outside what that test is about. The "finish now" popup test calls the popup's click handlers directly, so it would still pass if the buttons were wired wrong. The tests should cover only what each scenario is about, and the popup test should go through the real Refuse and Accept buttons, as a player would.

Today `Hire` builds a full worker. The template has an id, HP and a boost factor. The dynamic model carries a `templateId`. The character gets a fresh `Leveling` and an empty inventory dictionary. The room tests only care about the role, the production boost and the assigned room, so the rest is noise. I'll cut the template down to `role` and `production_boost_factor`, drop `templateId`, and pass null for leveling and inventories. I still need to check that the `Character` constructor and anything the room code touches during these tests accept null there and never read HP. If something does, the null will surface as an exception, which is useful to know.

The build test ends by asserting that `_rooms.Create(2, 3, "orchard")` returns null and that tokens stay at 800. That is a separate concern from the build-start event, the grid placement and the view lookup, so I'll drop those two lines and leave the test to cover what its name says. If overlap rejection needs coverage, it should get its own test. Alongside this, `RoomModel` is losing its null guards around `Building` and `_characters`. That suits tests which always set up a building and registered characters, and it probably rules out shortcuts that leave them unset.

For the popup, calling `OnRefuseButtonClicked` and `OnAcceptButtonClicked` skips the button wiring. I'll find the "RefuseButton" and "AcceptButton" children and invoke their `Button.onClick`. This needs `UnityEngine.UI`. The test should still pin the answers to "refuse" then "accept" after `Game.Frames(2)`. If a button child is renamed, the test will fail on the lookup, and that is the point.